When a product description contains an embedded popup link, the app shows only the text that comes before the link. Anything after the link is silently dropped. The rest of the description should still appear, with only the link itself taken out.

RetrieveJavascriptPopLink splits the product description around the embedded popup link. It returns a dictionary with LinkString, LinkAddress (the site base plus the parsed address) and DescWithoutLink. Right now DescWithoutLink is descriptionParts[0], which is only the segment before the link, so trailing text is lost. The comment at the call site in the product detail code documents the same limited behaviour ("the text before the link").

The fix is to fill DescWithoutLink with the whole description minus the link markup, using remainingDescription instead of the first split part. I still need to check that remainingDescription really joins the text before and after the link with sensible spacing, and doesn't leave stray markup behind. The call-site comment also needs updating so it describes the new meaning. Edge cases are a link at the very start or end of the description, where one side is empty. Tests should cover text on both sides of the link, each of those edge cases, and a description with no link, which should still return null.